On the factor/order form, the remaining balance (TXTMandeSum) ignores recorded payments whenever there is no positive reception sum. It shows the full TotalSum even when payments exist. The balance should fall back to the payment-based remainder in that case, so it reflects what is actually owed.

Right now TXTMandeSum.Value is set twice in a row. The first assignment uses pardakhtSum: TotalSum minus pardakhtSum when that sum is positive, otherwise TotalSum. The second assignment then overwrites it unconditionally. That one uses TotalSum minus receptionSum when receptionSum is positive, and otherwise plain TotalSum. So whenever receptionSum is zero or negative, the payment-based value is thrown away and the full total is shown, even if payments exist. I'll make the second assignment conditional on receptionSum > 0. Reception data still wins when it is present, and the payment-based remainder stands otherwise.

I'm not trying to combine the two sums, for example by subtracting both. I don't know whether receptions and payments overlap, and I want to keep the current priority of receptionSum. A test should cover three cases. With receptionSum positive, the remainder is TotalSum − receptionSum. With receptionSum non-positive and pardakhtSum positive, it is TotalSum − pardakhtSum. With both non-positive, it is TotalSum. I'll also update the comment so it describes the conditional overwrite.